In the speed-up dialog, when I use a speed-up item the timer gets shorter, but the gem option still shows the gem cost of the original time. Since the dialog stays open until the timer is done, the gem price shown is stale. It should always match the time actually left.

Right now the speed-up popup gets a list of items: the valid SPEED_UP items that apply to this action type or to NO_HELP, plus one GemsItemObject. Its numGems is computed once, with MSMath.GemsForTime(timer.timeLeft, timer.canBeFree), when the list is built. When the user picks a UserItem, UseSpeedUp runs, then onItemsUsed fires. On that path, the popup only closes if timer.done. Nothing updates the gem entry, so its price is stuck at the value from before the speed-up.

My fix is to keep a reference to the GemsItemObject I create. After UseSpeedUp, I recompute numGems from the timer's new timeLeft, and I do this before onItemsUsed runs. That way any refresh the callback triggers reads the new value. Rebuilding the whole item list would also work, but it is more than this needs. I still have to check whether the popup's row labels redraw from numGems on their own, or whether that callback is what causes a redraw. A test should use a speed-up item that doesn't finish the timer, then check that the gem row shows the cost for the remaining time.